When a translation key is missing from the resource files, the color theme dialog shows blank captions, for example on the theme label, the preview group box and the OK and Cancel buttons. It does not show the "?" placeholder that the existing error handling is meant to show. The same thing happens on other panels, such as the bar min/max panel and the grid column headers. Missing translations should always fall back to the placeholder path, so that gaps are visible to users and to whoever maintains the translations.

Each caption assignment in the localization method sits in its own try/catch. The catch path is the fallback: a comment in a related panel describes it as setting the caption to a "?" placeholder and returning false. The trouble is that ResourceManager.GetString does not throw when a key is absent from the resources it finds. It returns null. So l_Name.Text, groupBox1.Text, btnTop.Text, btnOK.Text and the other captions just get null and come out empty. The catch never runs and the failure goes unreported.

The smallest fix that keeps the existing shape is to make a null result count as a failure at the point of assignment. I will append a null-coalescing throw of MissingManifestResourceException to each GetString call. That sends a missing key into the same catch block as a missing resource set, which already throws that exception type. I prefer this to writing an explicit null check with duplicated fallback code in every block, and to a helper wrapper that would change every call site more heavily. This form leaves the catch bodies as they are and reads the same everywhere. The file will probably need a using for System.Resources if it lacks one.

The same pattern exists in at least two other panels, with their labels, buttons, checkbox and DataGridView column headers. They get the same treatment so that behavior is consistent. A test should load a culture whose resources lack one key, such as "Preview". It should then assert that the matching control gets the placeholder and that the method reports failure, while controls whose keys are present still get their real text.